On a serial port, sending several commands one after the other with SendOnly (no answer expected) loses commands: if they come in quickly, some never reach the wire. Each call should put its full command on the line, in order, before the next one can replace it, so devices driven by fire-and-forget commands get every one. Also, closing the handler while another thread is still waiting for the port to open should let that thread end cleanly. A loopback test on a socat pty pair should cover the serial case.

In the send-only path of the serial handler, the caller sets mC_AnswerBytes to null and mC_Receive to false, releases mC_StartSendLock and returns at once. The command is then written later by the handler's own thread. Nothing makes the caller wait for that write, so a second SendOnly can probably overwrite the pending command before the thread has read it, and only the last of a quick burst goes out. The send-and-receive path already blocks the caller on mC_WaitAnswerLock until the answer arrives. I want the same kind of handshake here: after releasing the start lock, the caller waits on mC_WaitAnswerLock, and the thread releases it in the `!mC_Receive` branch right after sending, before it continues. Reusing that lock avoids adding another primitive. The wait is capped at mC_Parent.Timeout, so a stalled thread cannot hang the caller forever. Both calls go inside try/catch, because the lock may already be disposed during shutdown.

A separate problem is in dispose. It currently disposes mC_OpeningLock, and a thread still waiting for it in OpenPort probably ends up with an exception instead of a normal exit. Calling Release on it wakes that thread, which can then notice mC_Dispose and stop. The existing catch stays in place.

The test opens a socat pty pair under the temp path, with one end held by a plain SerialPort at 57600 baud and a 500 ms read timeout. It calls SendOnly five times with two-byte commands and requires exactly ten bytes to arrive. Before asserting, it cleans up the socat process and the link files.